This CUPTI params wrapper hides its fields from managed code. A caller cannot set the struct size, the CUDA context or the private pointer before passing it to a profiler call. These values need to be readable and writable from C#, the same way the sibling profiler params wrappers expose them.

Right now this class wraps a native `__Internal` block through `__Instance` and has constructors and `Dispose`, but it has no public accessors. Callers would have to cast `__Instance` themselves to fill in `structSize`, `ctx` and `pPriv`, and CUPTI probably checks `structSize` before it accepts the struct. I'll add `StructSize` and `PPriv` as plain pass-throughs that read and write the `ulong` and `IntPtr` directly. `Ctx` needs wrapping. The getter returns null when the native pointer is `IntPtr.Zero` and otherwise builds a new `CUctx_st` over that pointer. The setter stores `IntPtr.Zero` for null and `value.__Instance` otherwise.

I'm matching the same getter/setter pattern the other params wrappers use, so the bindings stay uniform and no helper is needed. One edge case is that `Ctx` hands back a fresh wrapper on every get, so callers shouldn't depend on reference identity. A test should pin down a round-trip of each property and a null context mapping to a zero pointer and back to null.